The simulation settings screen saves and loads its float settings (simulation speed, blade disk opacity, blade slap frequency, crash reset time) in whatever number format the machine's locale uses. On a machine whose locale uses a comma as the decimal separator, the stored values use commas. A database written on one machine then fails to load, or loads the wrong value, on another machine with a different locale. These settings should be stored and read back in one fixed, locale-independent format, so they round-trip correctly on every machine.

Right now each slider handler in SystemSettingsSimulation builds its update query by calling ToString() on the slider's float. That covers m_SimulationSpeedSlider, m_BladeOpacitySlider (divided by 100 first), m_BladeSlapSlider and m_CrashResetTimeSlider. The query result handler reads the stored text back with float.Parse(val), and for opacity it multiplies by 100. Neither call passes a format provider, so both use the current thread culture. The existing comment in the simulation-speed branch even says float.Parse follows the current culture.

This causes trouble in two ways. First, under a culture like de-DE, 0.5 is written as "0,5". That string sits in the settings table and differs from what a machine using a period would write. Second, the formats don't match across machines or after a locale change. A value written as "0.5" and parsed under a comma culture either throws or is misread, since the period can be taken as a group separator and give a very different number. The slider would then jump to a nonsense value. When parsing fails outright, the exception is caught and logged below, so the setting silently stays at its default.

The fix is to use CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) when writing and float.Parse(val, CultureInfo.InvariantCulture) when reading. That needs a using System.Globalization. I could instead force the thread culture at startup. But that is a global side effect that changes how the whole UI formats numbers. It also doesn't make this code correct by itself. Passing the provider at the point where values cross into storage keeps the change local and explicit. Another option would be to switch to TryParse and fall back to the current culture, but that adds guessing. The existing catch-and-log path already handles text that won't parse, so I'll keep it.

Edge cases: databases that were already written on comma-locale machines hold values like "0,5". Parsing those with the invariant culture won't throw. The comma is read as a group separator, so the value comes out wrong, for example 5 instead of 0.5. I should check whether any deployed databases were written that way and whether they need a one-off migration. Default values seeded into the settings table probably already use periods, so fresh installs should be fine. The opacity scaling by 100 is unchanged in both directions. The "last row wins" behavior when several rows match is also unchanged. I'll trim the comment so it no longer says parsing follows the current culture, but keep the note about logging and the last row winning.

Anything else that reads these same params (simspeed, bladediskopacity, bladeslapfrequency, crashresettime), such as the simulation code that applies them, also needs a look. It probably parses them with the current culture too, and it should use the invariant culture as well, or the two sides will disagree. The query is still built by string concatenation, which I'm not touching here.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should then save each slider's value and check that the generated query contains a period-formatted number. It should also feed a result row like "0.5" for bladediskopacity and check that the slider gets 50, and "1.5" for simspeed and check that the slider gets 1.5. Running the same assertions under en-US confirms the behavior doesn't depend on culture.